When lineage is traced through "*" (star) sources, transforms picked up while following one branch leak into the sibling branches handled after it. Later paths then report transforms they never went through. Each branch should carry only the transforms on its own path, so the lineage output stays accurate.

Right now the recursive call to findStarSourceRelations receives the shared transforms set. The comment even says this is deliberate: deeper levels add to that same set, and later siblings see those additions. That is the bug. The set belongs to the caller's loop, so anything a deep branch records stays in it when the loop moves on to the next relation. Every later path then inherits transforms from an unrelated path.

The other per-branch arguments in this call, _pathTypes and _candidateTables, already use underscore-prefixed local values. So I'll pass _transforms as well. I still need to check that _transforms is built as a fresh copy of transforms for each branch, including whatever this level contributes. Otherwise the fix only renames the sharing. Copying here matches the pattern beside it. Removing entries after the call returns would be the more fragile alternative, since it has to undo exactly what deeper levels added. I also need to rewrite the comment to say a copy is passed, so it stops describing the shared behaviour. A test should set up a star source with at least two sibling relations that carry different transforms. It should check that the second path does not contain the first path's transforms, while each path still keeps its own.